The GSTR 4A export routine in modFunction4 no longer builds. It reads the mapping grid it looks up by name through frmmain.Controls(msfGridNamecopy4), using the row count and TextMatrix cells. The compiler rejects these reads because a plain Control has no such members. The same pattern fails in other modules that read grids such as MsfgDummy, form26ASgrid and rulesGrid by name. I want these routines to compile again and to behave exactly as before. That means the same loop over mapping rows, the same PAN and sheet change handling, and the same values read from each column.

The routine walks every row of the mapping grid, from 0 to the row count minus one, and reads the grid by name each time through My.Forms.frmmain.Controls(msfGridNamecopy4). Column 4 holds the PAN, and a change of PAN flushes msfgb2bcopy through find_and_replace_GStr4a_xl before it resets. Column 0 holds the sheet name, and a change reloads MsfGrid1. Column 3 gives InvStartrow. Columns 1, 5 and 2 give the unique key, the invoice number and the header row used in the search. None of that logic is wrong. The trouble is the expression type. Controls(...) returns a Control, and VB only late-binds members on expressions typed Object. So .rows and .TextMatrix on a Control are reported as missing members and compilation fails.

The smallest fix is to wrap each lookup in CObj(...). That turns the expression into Object, and the existing member names then resolve at run time, which is how this module clearly expects them to work. The code already suggests another route: elsewhere in the project it does CType(frmmain.Controls(strGrid), AxwingridCAERPV1.Axwingrid). I am not taking that route here. It would commit this routine to one concrete grid class. I would first have to confirm that msfGridNamecopy4 always names that type, and I would probably need to change member spellings to match the wrapper's interop surface, for example get_TextMatrix against TextMatrix. CObj leaves every call exactly as it reads today and keeps the change mechanical.

There are a few things to watch. Late binding only works if Option Strict is off for this file, which the rest of the module seems to rely on already, but I should check it. Late-bound resolution is case-insensitive, so "rows" against "Rows" does no harm. Misspellings now show up only at run time, so the build will not catch them. I also need to check that TextMatrix(I, n) resolves on the runtime grid object, because other modules use get_TextMatrix on the same kind of lookup. I am not changing any bounds or comparisons: the loop still ends at rows - 1, and the header row is still read through CInt(Val(...)).

The same failure appears wherever a grid is read by name. That includes the MsfgDummy filter and condition parsing, the form26ASgrid and rulesGrid handling in the AIS path, and the strGrid column setup and AddItem code. Each needs the same CObj wrapping so the whole project compiles. A pass over the project for any remaining Controls(...).member calls would catch stragglers.

To test, the project must first build. Then I would run a GSTR 4A export against a mapping grid where several rows share a sheet and the PAN changes at least once. The expected result is one output per PAN, with the same columns collected as before. A row whose key matches no header should still add only the header cell, with m left at -1.